Several Facebook wrapper methods store a freshly constructed object in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with no change in behaviour, so the bindings read more consistently.

Right now GetPosts, the album creation call, the album list fetch and the photo upload each build their wrapper (GetPostsResult, Album, AlbumList, Photo) into a local, then return it. The locals carry no meaning beyond the type name, which already appears in the constructor call. Returning the construction directly tightens each method and matches how I am reshaping the parameter getter and the FreeDB query creation elsewhere. The existing IntPtr.Zero checks, which throw PortalException, stay exactly where they are. That keeps the failure messages intact.

GetPosts still has no zero check, and its comment says so. I am leaving that as it is, because this is a pure refactor and should not alter behaviour. No new test is needed. Any existing test should still see the same wrapper types returned and the same exceptions thrown when the native call yields zero.